The goal-reaching test in the MazeBall tests repeats work its helper already does. It reads the maze again and looks up the goal cell itself, and it spells out the centred ball position twice. The test should get the goal location from the helper that walks there, and state the expected centred position only once, so it is shorter and stays consistent.

At present `walkToGoal` is void. It concatenates `maze()`, finds the index of 'e', and asserts that `walkTo(goal % 16, goal / 16)` succeeds. `ReachingTheGoalEndsTheRoundAndAsksToPlayAgain` repeats that lookup before calling the helper, then builds the array `{ goal % 16 * 25 + 5.0, goal / 16 * 25 + 5.0 }` in two separate asserts. If the goal encoding or the row width of 16 ever changed, these copies could drift apart.

I'll have `walkToGoal` return the goal index it already computes, with a short doc comment saying it is y * 16 + x. It needs no local `cells` array either, so I can inline `maze()`. Returning the raw index fits the existing `% 16` and `/ 16` usage better than a tuple would, and it keeps the helper small. Any other callers of `walkToGoal` probably just call it as a statement, so a return value shouldn't break them, though that still needs a look. In the test, I'll store the expected position once as `centred`. That way the check after `play("125 0")` clearly asserts that the ball hasn't moved from where it stopped.